The add-in has no help link for users who hit connection problems, and it has no cap on how many data cells can be written back or handled under a 32-bit process. Users need guidance when connecting fails. Oversized write-backs and 32-bit memory limits should be caught before they fail badly.

This settings class in the Dorrilia.Office.AddIn.Classes namespace exposes fixed values as expression-bodied properties. HelpUri points to a community page. DimensionMemberLimit caps members at 1_000_000, and OptimalPerformanceThreshold comes after it. There is nothing here for a connection-specific help page or for cell-count limits, so callers have nothing to read. I want ConnectionHelpUri to sit next to HelpUri under the HelpUri region. I want WritableDataCellLimit and _32bitCellLimit to sit beside DimensionMemberLimit, so every numeric limit stays together.

Both new limits are 1,000,000. I make _32bitCellLimit a long, probably so it can be compared against cell counts computed as products of dimension sizes, which can overflow an int. The name _32bitCellLimit is unusual, but it has to start with an underscore because a C# identifier cannot begin with a digit. Other code still needs to read these properties: the connection error UI, the write-back path, and wherever the process bitness is checked. That code is outside this file and still needs a look. Tests should check that counts at the limit are allowed and counts one above it are rejected.